An SFTP logon set to check host keys against a custom known-keys list currently connects whatever key the server shows. A logon should fail with a host-key validation error when the list records a different key for that host and port, even when new keys go into the list. A logon that fails on a wrong password should leave no connection open.

Right now the SFTP client's HostKeyReceived handler records e.FingerPrintSHA256 as Server.ServerKey and always sets e.CanTrust to true, so the known-keys option has no effect. I want the handler to decide trust from the file at InfoManager.GetSftpHostKeyFilePath(), whose lines look like host|port|fingerprint. Any key is trusted when Server.HostKey is not UseCustom. With UseCustom, a key is trusted if its exact line is present, or if the file has no line at all for that host and port and the options say AddToList. A missing file counts as an empty list. A rejected key makes the connect throw. I will remember the rejection so the catch raises ValidateSftpHostKeyFailed instead of the generic login error.

In the logon test, after the earlier sessions succeed, I write 127.0.0.1|2222|SHA256:another to the file, switch to AddToList, and expect ValidateSftpHostKeyFailed. This shows that AddToList does not override a recorded key that differs. For the wrong-password test, I count established TCP connections to binder.RPort before and after the logon. A failed logon must not leave a socket behind.